In the sensor-6 detail view, the locals holding the absolute max and min temperature limits are named the wrong way round, and their sum has an unclear name. This makes the percentage calculation easy to misread. The names should say what the values hold, with no change in behaviour.

Here the code takes the absolute value of getMaxTemp into LimitMinus and the absolute value of getMintemp into LimitPlus. It adds them into LimitPark and divides Temperatura times 100.0 by that sum, guarding against a zero divisor. The names are swapped relative to their sources, and "Park" says nothing about what the sum is. Anyone checking the math would likely think max and min were mixed up. I'll rename them LimitMax, LimitMin and LimitRange so each name matches the getter it reads and the role the sum plays.

This is a pure rename. The sum is commutative and the zero check and the later division by 10 when getSepEnabParam is 1 are untouched, so units comes out identical. The sibling detail views get the same kind of local-name cleanup. There is no new behaviour to test. A check that the computed pie value is unchanged for a few max/min/temp combinations, including a zero range, is enough.